The two loops over tab.Panels that locate the active tool panel and then sync the panel selector use mismatched naming. The first pulls out a temporary source, and the second uses panel2/source2/id2 suffixes. The code should read consistently without changing behaviour, so later edits to the panel-switch logic are less error-prone.

The first loop walks tab.Panels, reads each panel's Source.Id, and sets findid when a visible tool panel such as PANAL_ID_BEAM matches. It stores the source in a local that is used for nothing except fetching the Id. The second pass, which the comment says is needed because the selector panel can come before the tool panels, uses panel2, source2 and id2. The suffixes only avoid a name clash that doesn't exist, because each foreach's variables are scoped to that loop.

In the first loop I read the id straight from panel.Source.Id, since the source isn't needed there. The second loop does need the source to cast Items[0] to RibbonSplitButton, so there I keep the local and rename the variables to panel, source and id. This is purely a rename plus inlining one local. Behaviour must not change, including the cast throwing when the first item isn't a split button. A test should confirm that the same split-button item is still matched against findid as before.